The platform check in the documents view model, and elsewhere in Core, compares against platform enums that live in different places under different names. It should use one shared device-model platform type, so the "iOS opens every file in-app, other platforms only images" rule is read the same everywhere.

Right now the documents view model decides where a downloaded file goes by comparing DeviceInfoAdapter.OSInfo.Type with OSPlatform.iOS. On iOS, or when StringExtentions.IsImagePath says the path is an image, it navigates to FilePreviewerViewModel; otherwise the platform opens the file. Another view model tests the same idea against DeviceInfoAdapterExtensions.OSType.iOS. So one concept goes by two names. I want a single platform enum in the device models namespace, next to the other shared model types being added. I also want the adapter's OSInfo.Type to expose it, which I still need to confirm in the adapter itself. The Constants and Messages usings in this file were probably only needed for the old symbol, and I should drop them once I check nothing else here uses them.

The enum's member names are sent to the server as they are, so Android and iOS must keep exactly those spellings. The tab view model's iOS branch also has to switch to the new type, and any other callers of the old symbols need a look. A test should pin down the branching: on iOS every file, including non-images, opens in the previewer. On the other platform, only image paths do.